The cylinder manager uses old member names for the shared result and cylinder enums: the error code, the validation failure types, the cylinder field types and the cylinder source types. Those names need to match the current ones so the manager builds and reports the same outcomes as the rest of the app. The tag-attach screens also lack a simple way to ask whether a tag ID is free. A tag that is not on file should count as a successful check, so each screen does not have to treat "not on file" as an error on its own.

Right now the manager branches on ErrorCode.ValidationFailed in three places. In AttachTag and UpdateCylinder, a validation failure whose message contains "already on file" (matched case-insensitively, with NullTrim guarding a null message) becomes ValidationFailureType.TagIdAlreadyOnFile with the message "Tag ID already on file". In the search filter path, "could not lock" becomes ObjectLocked, and two specific GUIDs returned as the message become ObjectNotFound with their own not-on-file messages. The date-picker helper switches on CylinderFieldType.ManufacturerDate, ShelfLifeExpirationDate and LotExpirationDate. Each cylinder job stamps a CylinderSourceType such as FillAttach, Receipt, Requalify, SendToVendor, TransferCylinder or TransitionToStateCylinder before calling the service proxy.

Those member names no longer line up with the enums the rest of the code is moving to. Neighbouring managers are being updated the same way: ErrorCode.Unauthorized becomes AuthorizationFailure, and ValidationFailureType.Policy becomes AlreadyOnFile for the physical inventory duplicate. So I'm renaming in place rather than adding a translation layer. The new names are ApiValidationFailure, AlreadyOnFile, NotOnFile, CouldNotObtainLock, ManufacturersDate, ShelfLifeDate, LotNumberExpirationDate and the TimsPlant… source types. A mapping layer would keep two vocabularies alive and invite drift, and callers already compare against these members directly. The logic around them stays as it is: the same message test, the same GUIDs, the same replacement messages. Only the identifiers change. The "MFG serial number not on file" override in SearchCylindersByManufacturer now keys off NotOnFile, which matches what the filter path sets.

The new piece is a tag-availability check exposed on ICylinderManager. It calls SearchCylindersByTagId with lockCylinder and includeHistory both false, since a free-or-taken check shouldn't lock anything or pull history. When the failure type is NotOnFile, it flips Success to true. I'd rather centralise this than have every attach screen inspect ValidationFailureType itself. The alternative, making SearchCylindersByTagId treat not-on-file as success, would change behaviour for the callers that do want a failure when the tag is missing.

There are edge cases in the flipped result. Message stays "Cylinder not on file", ErrorCode stays ApiValidationFailure and ValidationFailureType stays NotOnFile, so callers must read Success and Value and not show the message. Value will probably be null when nothing matched, which is the "free to attach" signal. Any other failure, such as CouldNotObtainLock or an unmapped validation message, passes through unchanged with Success false. I still need to confirm that SearchCylindersByTagId actually goes through the path that sets NotOnFile for the GUID cases. If it doesn't, the check would never succeed for an unknown tag.

Beyond this file, the interface needs the new method, and every caller that compares against the old enum members has to move to the new names. The customer and inventory managers are already in that set, and the remaining references across the project still need a sweep. Some of the shelf-life and lot validation helpers live on the interface too, so their signatures must stay consistent with the implementation.

Tests should pin down several behaviours. An ApiValidationFailure whose message contains "Already On File" in any case maps to AlreadyOnFile with the fixed message, and a null message doesn't throw. The two GUIDs map to NotOnFile with their respective messages, and "could not lock" maps to CouldNotObtainLock. The tag-availability check returns Success true with the same failure type when the search reports NotOnFile, and leaves other failures untouched. Each job stamps its expected CylinderSourceType. The date-picker helper still routes each renamed field type to its validator.